When a write to the application's log file throws an error, Log swallows the exception but leaves the file stream open. The handle then lingers, and later log calls may fail or the file may stay locked. Every call should release the file, even on failure.

Right now Log opens log.txt under AppPath in append mode. It converts the note from UTF-16 to code page 1251 and writes it. It closes the stream only as the last statement inside the try. If the encoding conversion or the Write throws, the catch swallows the exception and Close never runs. That leaves the handle open until finalization, which probably makes the next Log call fail to open the file.

I'll declare the stream before the try, set it to null, and close it in a finally. I'll keep the empty catch, since logging must never break the caller. Close itself can throw, so I'll wrap it in its own empty try/catch, and the null check covers a failed constructor. A using block would also work, but a throw from Dispose would escape it, and I want every failure silent. A test should force Write to fail and then check that the next Log call can still append.